A nullable value member mapped to an XML attribute, such as an `int?` marked `[Serialized("@n")]`, does not round-trip through `XmlFormatterEx`. It should be written as an attribute on the element when it has a value, left out entirely when it is null, and read back as the same value. Nullable fields are common on persisted classes, so this gap matters.

`GetClassInfo` looks the type up in `_byType` exactly as given, after only a null check. For an `int?` member it is asked about `Nullable<int>`, not `int`. So it probably misses the value-type info that `int` would get, and gives null or something the attribute path cannot write or parse. I could special-case nullables where the XML formatter handles attributes. But unwrapping once in `GetClassInfo`, with `Nullable.GetUnderlyingType(type) ?? type`, fixes every caller and formatter at once. It goes right after the null check and before the lock, so the cache is keyed by the underlying type and no second entry is made for the nullable form. The doc comment should also say that a nullable type gives the info of its underlying type.

For the edge cases, a null value must not produce an empty or "null" attribute. I still need to check that the formatter skips null members, not just element members. The test adds `N` mapped to `@n` on `Reading` and checks two cases. A reading with `N` unset comes back with `N` null, and its XML contains no ` n=`. A reading with `N` = 3 and `A` = 4 produces `<reading n="3"`, and both values come back. The existing `Taken` round trip and the binary formatter checks on the same class must keep passing.